The shared camera-frame image type and its base type are being renamed across the solution. The Android PMF analysis agent still refers to the old names, so it no longer lines up with the detector, the image capture renderer, the collection data model or the plugin registrations. The analyser must use the renamed image type everywhere it takes or stores frames, so the project builds again. The agent must also keep getting the same detector instance from dependency injection that the rest of the pipeline registers and resolves.

PMFAnalysisAgent takes an IDetector<NovarumImage> in its constructor and keeps it in _detector. It handles frames in DoCollectData, which accepts a NovarumImageBase and casts it with `as` to NovarumImage before encoding it to base64. GetStripImageBase64 and GetFullImageBase64 also take the concrete image type. Since the image types are now EvrimexImage and EvrimexImageBase, none of these signatures compile. The detector is the other issue. PMFDetector will implement IDetector<EvrimexImage>, and the plugin registers it under that closed generic. If the agent asked for IDetector<NovarumImage>, it would be asking for a different service type.

This is a straight rename with no behaviour change. I considered adding an alias or a type forward to soften it, but the other pieces are moving at the same time. PMFDetector, the plugin Load methods, ScanPreviewViewRenderer and CollectionDataAction all switch to the new names. A bridge would just leave two names for one thing. I need DoCollectData to match CollectionDataAction.Action exactly, which becomes Action<int, EvrimexImageBase, Matrix>, or the method group won't convert. The `as` cast needs the same care. If the cast named a type that the capture path doesn't produce, imageData would be null and GetFullImageBase64 would fail, so the base and concrete names have to move together. In the renderer, Rect now has to be fully qualified as global::Android.Graphics.Rect. That is probably because the renamed namespace brings in a conflicting Rect, and other files may hit the same ambiguity, so they still need a look.

A test should check that resolving IDetector<EvrimexImage> after the plugins load returns a PMFDetector. It should also check that sending a frame from the capture renderer through DoCollectData produces a non-empty full-image base64 string, which shows the cast no longer yields null.